On Mono, the Fit Summaries grid ignores clicks on a compartment's column header. Clicking something like the "Parent:" header should collapse that compartment's columns, and it works on .NET but does nothing on Mono. Clicking a link cell in the summary should also switch to the fit tab and show the matching report text. We need header clicks to work on both runtimes. We also need a regression test that drives the grid with real mouse events, so the collapse and the jump to the report cannot silently break again.

Today the Fit Summaries control hooks `fitSummariesDataGridView.CellClick` to `ShowOrHideCompartment`, and that handler expects header clicks (row index -1) to arrive through it. On Mono the DataGridView raises no CellClick for column headers, so the collapse never happens there. The fix is to subscribe to `ColumnHeaderMouseClick` instead. Its arguments carry a column index and a row index, and I can wrap them in a `DataGridViewCellEventArgs` so `ShowOrHideCompartment` keeps its current signature. I'll update the comment next to the wiring so it still says this event is separate from the designer's CellContentClick wiring. Moving the header logic into a separate method isn't worth it, because the existing handler already keys off the column.

The test has to simulate the click at the mouse level. Setting properties or calling the handler directly would skip the very routing that fails on Mono. So I'll invoke `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on the grid through reflection, the same way the data-group test does. The click point goes in the top half of the header found by its "Parent:" text, and I move `Cursor.Position` there first, since the grid's hit testing probably depends on where the pointer actually is.

The test should assert that the column count drops after the header click. After that it clicks the cell at column 1, row 6 of the collapsed grid. It should assert that `fitTab` becomes the selected tab and that the report text in `ReportsControl` contains that cell's value. Row 6 and column 1 depend on the layout of soil.csf after the collapse, so that fixture is a brittle point I'll need to check against the actual grid.